In a German ledger, the tax-rate adjustment for invoice imports returns the account's stored tax percentage instead of the rate the caller passed. This happens when the booking date is missing, outside the second half of 2020, or when the rate is neither 19 nor 7. The caller's rate should come back unchanged in every case except the 2020 remapping of the exact standard and reduced rates, so imported postings keep the tax their invoice states.

Right now, when the ledger is German and both `steuerSatz` and `iSachkto` are present, `retVal` is immediately overwritten with `AppContext.Context.DBContext.GetTaxPercentage(iSachkto)`. Every later exit then returns that account rate rather than the argument. That includes a null `buchDatum`, a date outside the period, a key that is the goods class without `KonjunkturPaketUmstellungWaren`, and a rate other than `NORMAL_REDUCE` or `REDUCE7`. The mapping itself compares `steuerSatz`, not the account rate, so the lookup only ever adds the wrong value on the pass-through paths. If an invoice carries a rate that differs from the account's default, the importer silently replaces it.

I'll drop the lookup and keep `retVal` as the passed rate. The guard becomes a plain early return when the rate or account is null, and the only reassignments left are the 2020 mappings. I'm not reading the account rate as a fallback, since nothing downstream seems to need it. The comments on the branch and on the mapping should describe pass-through of the caller's rate.

A test should use an account whose stored percentage differs from the passed rate. It should check that a null date, a date outside the period and an unmapped rate all return the argument, while 19 and 7 inside the period still map.